In the use case view model, the "use cases" tab never shows as having content, because its flag is computed once while the communicating use cases collection is still empty. Views bound to the selected use case also never refresh. The tab indicator should follow the collection's contents, and selection bindings should update when the selection changes.

Right now the constructor wraps _communicatingUseCases in a ReadOnlyObservableCollection and sets UseCasesTabHasContent from CommunicatingUseCases.Any() exactly once. At that point the collection is empty, so the flag is false, and nothing I can see recomputes it when items are added later. I'll subscribe to CollectionChanged on the private collection right after creating the wrapper. The handler recomputes the flag and raises FirePropertyChanged for UseCasesTabHasContent. I'm choosing the collection event over updating the flag in each place that calls Add or Remove because it covers every mutation path, Clear included, without my having to find all of them. The handler raises the notification even when the value hasn't changed, which is harmless. The comment on the initial assignment needs updating to match.

Separately, the SelectedUseCase setter announces its change as "SelectedActor", so anything bound to SelectedUseCase never updates. I'll switch it to nameof(SelectedUseCase) and keep the second argument false as it is. Something may be listening for "SelectedActor" from this setter, and that still needs a check. Tests should cover that adding a first item raises UseCasesTabHasContent as true, that removing the last item brings it back to false, and that setting SelectedUseCase raises a notification under that property name.